When a different record is loaded into the description form, the check boxes checkBox1, checkBox15, checkBox16 and checkBox33, and the reason combo comboBox14, keep whatever the previous record set. This happens whenever the new record has 0 or an unknown reason code, so wrong flags and reasons show, and can be saved back. Loading should fully reflect the record.

The loading block copies the text fields directly from DEscudata at offsets from k. The four flag check boxes are different. Each is set to true only when its stored value at 24+k through 27+k is "1", and nothing ever sets it to false. So a box ticked earlier, whether by an earlier record or by the user, stays ticked when the next record has a 0. comboBox14 has the same problem. It is filled from the reason code at 40+k through a chain of ifs for codes 1 to 5. Any other code leaves the old text in place, such as a user-typed "FUSION". The simplest fix is to assign each Checked directly from the comparison with "1", and to clear comboBox14.Text before the ifs run. I prefer that over adding else branches, because the code stays short and every path now writes the control.

The test should set up the form, tick checkBox1, type "FUSION" into comboBox14, and save. Then it should check that reselecting the same entry through comboBox13 keeps checkBox1 ticked. After switching comboBox13 to index 1, it should assert that checkBox1 is unticked and comboBox14 is empty. That last step assumes the second entry's stored flag is 0 and its reason code is outside 1 to 5. I still need to check that against the test data.